FlexLayoutApi keeps a process-wide cache of containers by id in a plain Dictionary with no synchronization. Several subscribers may request containers at the same time, and concurrent reads and writes on that dictionary can corrupt it or fail unpredictably. Container lookups should behave correctly when several subscribers ask at once, whether for the same id or for different ids.

Right now the subscribe body checks cache.ContainsKey(id), calls getContainer(id) over the network, checks again and then adds. The second check only protects Add from throwing on a duplicate key when another subscriber filled the same id while the fetch was in flight. Nothing stops two threads from mutating the Dictionary at the same moment, and the comment above the field admits there is no lock. The read of cache[id] for OnNext also happens outside any guard. I'll take a lock on the cache object around the check, the fetch, the add and the cache[id] read. The ArgumentException catch stays as it is.

Holding the lock during the network call serializes all fetches, including fetches for different ids. A ConcurrentDictionary or a per-key lock would let those run in parallel. The simpler lock is enough to make access correct, and it matches the same change in the episodes cache. The inner recheck becomes redundant but does no harm. A test should subscribe to the same id from several threads and check that each observer receives the container and that nothing throws.